The start-menu upload test treats the build's "Unable to build node" message (from the home page grid that a new project shows) as a normal step and clicks OK. That hides a real build failure. The test should expect only the wizard and the progress form, and fail if an error message shows up.

Right now the test calls `_program.Click("_upload", Built, Built, Built)`. `Built` leaves every dialog alone except a `MessageBoxForm`, which it answers with `DialogResult.OK`. Its comment says this is there to get past "Unable to build node" from the home page's grid. So a new project's build can report an error and the test still passes, as long as the main form ends up visible and the project name is "Kitchen". The test accepts a broken build. The third handler exists only to absorb that message box.

I'll pass exactly two `UiProgram.Leave` handlers, one for the wizard and one for the progress form, and delete the `Built` field because nothing else uses it. The assertions on the form visibility and the project name stay as they are. I still need to check how `UiProgram.Click` handles a dialog that has no handler left. A stray message box should make the test fail, not hang. If the build still raises that message, this test becomes the signal that it needs fixing.